Several playback controls for the synchronized video forms misbehave. Releasing the slider with no video loaded throws. Scrolling the mouse wheel over the slider jumps to a nonsensical place instead of nudging the current position. The failed-seek check compares some forms against another form's position. A jump to a time stops at the first form that needs re-encoding, so the other videos never move. The wheel should step relative to where playback is now, and every video that can be positioned should follow a jump.

Four separate faults, all in how the forms in m_vVideoForms are driven. In MySlider_MouseLeftButtonUp, FirstOrDefault() can return null when no forms are loaded, and GetPosition() is called on it anyway. A null-conditional keeps that from throwing. The slider text then becomes null, which I expect the text control to render as empty. The wheel handler adds e.Delta * 0.01 to Duration.TotalSeconds and divides by 100, so the result has nothing to do with the current position. It should take GetPosition() minus m_Video.StartTime in seconds, add the delta, and turn that into a percentage of Duration. A test should pin down that a wheel step moves the slider by a small amount around the current value.

The failed-seek check fills vtime in one loop and reads it in a second. Both loops advance ii only on some paths. The filling loop skips the increment when a position is DateTime.MinValue. The checking loop skips the read for forms loaded less than 5 s ago. After either skip, later forms are compared against the wrong slot. I'll make both loops advance ii once per form, with the read taken before the early continue. MinValue stays the marker that a position is missing, and the existing check for it already handles that slot.

In the jump loop, a form for which needReencoding() is true causes a return, which leaves every later form unmoved. Changing that to continue skips only that destination. A test with mixed forms should confirm that the forms which can seek all receive JumpToVideoTimePosition.